Converting a feature group to legacy features changes the group's own Name as a side effect. "Fireplace Description" is left as "Fireplace" afterwards. Calling it again, or reading the group later, gives the wrong name. Building the legacy features should leave the group exactly as it was given.

Right now ToDisplayName removes the first "description" from the group's name by assigning the result back to value.Name. It then also overwrites value.Name with the mapped text when the lowered name matches a dictionary key. Its own summary says it changes the Name in place. The method is reached through ToLegacyFeatures, so converting a group mutates the caller's object, and any later conversion of the same group starts from an already-stripped name. The fix is to keep the computed text in a local that starts as value.Name. The removal writes to that local, the lowered name used for the dictionary lookup is taken from it, the mapped value is returned directly, and the local is returned otherwise. The group is never written to, and the summary comment changes to match.

A test should build a group named "Fireplace Description" with features "2" and "Wood". It should check that the legacy names come out as "2 Fireplace" and "Wood Fireplace", which shows the display name is still derived correctly. It should also check that group.Name is still "Fireplace Description" afterwards.